On the map window there is no working way to start splitting a land parcel. The user should be able to pick a parcel to split. That parcel then becomes the split's original: its sheet number, parcel number, geometry and area are recorded, it is drawn on the map with its boundary and each vertex marked, and the split panel opens so the user can draw the dividing lines. Without this, parcel splitting cannot begin from the map.

The split workflow already has the pieces around it: the OUT_TDGoc_* globals for the original parcel, TDGoc_Area, objTD_Centroid, the objTDGoc_DisplaySvc display service with its boundary and vertex styles, and EM_Initvalue, which takes a byLine flag. What is missing is the entry point that fills these from a parcel ID. I will look the parcel up in objRanhThuaRS by ID with FindFirst. If there is no match I exit quietly, because there is nothing to split. Otherwise I store the ID and the bookmark the caller passes. SO_BDDC and SO_THUA go through FVal with a default of 0, since they may be null. The stored geometry is converted through objStorage_Service, and from it I compute the area and the centroid.

Order matters. I clear the map's selection before calling EM_Initvalue(byLine). EM_Initvalue probably resets the split state and the display services and opens the panel, so I draw only after it runs. Drawing first could get wiped. I append the boundary with objTD_Boundary_Style. Then I add one point geometry per vertex, iterating the Points collection 1-based to match the collection's indexing, so the user can see where a cut line can snap. Focus goes back to MapView1 so drawing can start at once.

Errors go to ExceptionHandler(ex, False), the same as the other handlers in this form. The callers still need checking, to make sure they pass a valid bookmark and the right byLine mode. A test should pin down three things: an unknown ID leaves the state untouched; a known ID sets the sheet, number and area correctly; and one vertex marker is drawn per geometry point.